The UV data readers throw read and conversion errors with messages that come from two separate error-code classes, UVErrorCodes and MH0020ErrorCodes. We want these messages to come from the assembly's single string table instead. That keeps error text in one place and lets the globalization layer translate it the same way as every other string.

Right now the tint input parameter conversion throws InvalidReadDataApplicationException in two cases. It passes UVErrorCodes.UvErrorReadingFailure when the DTO is null. It passes MH0020ErrorCodes.MH0020DbConversionError when a version 1 record is not a TintInputParameterDTO_V1. The other UV readers do the same: null filter data, filter data, result data, profile input parameter and adjust-coefficient data. So the message keys are spread over per-area constant classes rather than coming from the one Resources table. I am switching every one of these throws to Resources.UvErrorReadingFailure and Resources.MH0020DbConversionError. Doing it in all of them keeps the files consistent.

The Resources properties return their own names as the key. That probably matches what the old constants held, but I still need to check this so the translated message text does not change. I also need to confirm that no other code still depends on the two old classes before they go. A test should feed a null DTO and a wrongly typed version 1 DTO and check which key each exception carries.